Recurring timer callbacks always begin counting from time zero, so the first one fires one interval into the timer. Some callers, such as a challenge run that starts partway through, need the series to begin later. They want to shift all recurrences by a chosen start time without breaking existing callers.

Today AddRecurrentCallback returns early when _TotalTime is not positive. Otherwise it loops from interval up to and including _TotalTime, step interval, and calls AddTimedCallback at each point. The recurrences are therefore pinned to multiples of the interval measured from zero, and there is no way to anchor them elsewhere. I am adding an optional startTime parameter that defaults to 0. The loop then begins at startTime plus interval. Existing calls compile unchanged and behave exactly as before. Anything that calls the method positionally with two arguments is unaffected.

Edge cases stay as they were. A callback at exactly _TotalTime may never fire, and an interval of zero or less still loops forever, so I keep the comment noting both and mention that startTime pushes the whole series later. If startTime plus interval already exceeds _TotalTime, the loop simply adds nothing. A negative startTime would schedule earlier callbacks, which is probably not meaningful, and I leave it unchecked. A test should pin down that a given startTime and interval schedule callbacks only after the start time and at the interval spacing, and that the default keeps today's schedule.